The XBRL context ids built from the current date use the culture's default date string, which contains spaces, slashes and colons that vary with the machine's locale. The ids should come out identical across cultures and use only digits while still keeping the time of day.

Right now contextId1 and contextId2 are built with string.Format from ContextPrefix.当期, a "term2" or "term1" tag and DateTime.Now passed straight in. That calls the date's default ToString under the current culture. So the id text depends on the user's regional settings. It typically carries separators and spaces, and on some locales AM/PM markers. That is a poor fit for an identifier, and it makes output differ between machines.

I'll format the date explicitly as yyyyMMddHHmmss with CultureInfo.InvariantCulture. That gives plain digits while keeping the time down to the second, which the existing comment says is part of the id. I could use a date-only format, but that would change what the ids mean, so I keep the time. Anything that parses or matches these ids by their old shape probably needs a look. A test should run under a non-invariant culture, such as zh-CN or ar-SA. It should check that each id equals the prefix plus the term tag plus a 14-digit string.